When a document is generated with the GOS web link, the placeholder ends up holding only the hyperlink and no venue activation text. Users get a bare link with no instructions or context. The venue activation text should appear in place of the placeholder, with the hyperlink following it on its own line, so recipients know what the link is for.

Right now the code fetches mLinkData from GetGOSWebLinkData and normalises the line breaks in VenueActivationText to "\r", because Word uses "\r" as its paragraph mark. It then appends "\r" plus the marker "#|GOSLink|#" to that text. After all that, it calls insertText with mInfoID alone, so the prepared activation text is built and then thrown away. Only the marker reaches the document, and the hyperlink is later laid over that marker. That explains why the text is missing. The fix is to pass mLinkData.VenueActivationText to insertText. That string already ends with the marker, so the later search for mInfoID still finds it and turns it into the link, with the text above it.

The comments that claim the text is never written need correcting. Things still to check: whether insertText copes with text long enough to exceed any Find/Replace length limit in Word, and what happens when VenueActivationText is empty, since the result would then start with a blank paragraph. A test should confirm that the generated document contains the activation text with its paragraph breaks intact, and that the hyperlink covers only the marker line.